The monthly query that collects related CFDI UUIDs builds its start date from the year and month as text and turns it into a DATETIME. On servers or logins whose date format or language is not month-first, that date comes out wrong, for example with day and month swapped, or the conversion fails. The related-document filter then uses the wrong cut-off. The start date should always be the first day of the requested year and month, whatever the session's regional date settings are.

Today @DATEINITIAL is set by concatenating Anio, a dash, Mes, a dash and '01', then casting the result to DATETIME. With the DATETIME type, a dashed 'yyyy-m-dd' string is not independent of language. SQL Server reads it according to the session's DATEFORMAT. Under a dmy setting, such as many Spanish-language logins, the middle and last parts swap. For example, May 2023 becomes 5 January, and every month from 1 to 12 lands on a day in January. The month is also not zero-padded, which adds to the ambiguity. The cut-off feeds both the #RELACIONADOS temp table and the #UUIDSRELATIONS cursor through the comparison FechaTimbrado >= @DATEINITIAL, so a wrong date silently widens or narrows the set of related UUIDs.

I want to switch to the unseparated 'yyyymmdd' form. For DATETIME it is always read as year, month, day, regardless of DATEFORMAT or language. To keep it exactly eight characters, I left-pad the month with RIGHT('0' + CAST(Mes AS NVARCHAR(2)), 2), which covers both one- and two-digit months. I could also force SET DATEFORMAT in the batch or use DATEFROMPARTS. However, a fixed literal format is the smallest change, does not alter session state, and does not depend on the server version. The rest of the batch stays the same.

Edge cases: an out-of-range month still fails conversion, as before. The year is assumed to be four digits. A test should run this batch under SET DATEFORMAT dmy and a non-English language, for several months including single-digit ones and December. It should check that @DATEINITIAL is the first day of that month. Other date literals built the same way elsewhere in this data layer probably need the same review.